The configuration modify endpoint takes only the code from the route and never reads a JSON Patch body. A call to it just returns the configuration unchanged. Clients should be able to send patch operations and get back the modified configuration. The endpoint should also document its 403 and 404 responses.

Right now ConfiguracionesModifica.EjecutaAsync takes an optional JsonPatchOperacion[]? defaulting to null. It turns null into an empty array before calling Modifica. The controller calls it with only cod and binds no body, so every request applies zero operations. Making the parameter optional is what let the controller drop the operations without any error. I'm making p_operaciones required and non-nullable in both IConfiguracionesModifica and the implementation, and removing the ?? [] fallback. Any caller that forgets the operations then fails to compile instead of quietly doing nothing.

The controller has to bind a [FromBody, Required] JsonPatchOperacion[] and forward it. It also needs ProducesResponseType entries for 403 and 404, and Semana in the response model becomes non-nullable. The Asigna use case and controller have the same flaw and get the same treatment. Its optional parameters with "keep the old value" semantics become required. Other callers of either EjecutaAsync probably need updating too, so I still need to check them. Tests should confirm that patch operations sent in the body are actually applied, that a missing body is rejected, and that an unknown code maps to 404.